The graph data-provider lookups in the label-handling code still go through the old opaque interface and accessor names (IAMR with VjEc, yjEk, sjEN), so the meaning of each call is unreadable. They should use the descriptive data-provider interface consistently across the layout code.

This method pulls two providers from the layout graph via ijb7: a weight map keyed by bALm.WALT and an ignore map keyed by DlAc.DlAg. Both are typed as IAMR. For each node label it skips labels the ignore map flags via VjEc, and when a weight map exists it reads the weight with yjEk. The names say nothing about the boolean lookup versus the double lookup. Other files in the same namespace are switching to IDataProvider with GetBool, GetDouble and Get, and IDataAcceptor with SetBool and SetDouble. So this file has to follow, or it stops compiling once IAMR is gone.

I'm keeping the logic as it is. The null checks on both providers stay, so a graph without an ignore map or a weight map behaves exactly as before. I only retype the two locals and swap VjEc for GetBool and yjEk for GetDouble. I'm not introducing wrappers or helper methods. A rename-only edit keeps the behaviour identical and easy to review. A test should confirm that ignored labels are still skipped and that weights are still read from the provider when it exists.